In the arena training popup's text-reveal loop, each element of `result` is held in a variable called `tempChar`. That name says it is a single character, but it is really a whole segment that later gets split into characters. Rename it so the loop reads correctly, with no change in behaviour.

The loop walks over `result` and takes each element into `tempChar`. It passes that value to `SplitString` with a size of 1 to fill `listChar`, and once the characters have been processed it appends it to `textShow`. On the second and fourth elements (when `index` is 2 or 4) it also wraps the text in colour tags. So the value is a multi-character segment, and calling it `tempChar` is confusing next to `listChar`, which holds the real single characters.

I'll rename it to `segment` everywhere it is used: the assignment, the `SplitString` call, and the append to `textShow`. Every use stays inside this loop body, so nothing outside needs to change. Because this is a pure rename, there is nothing new for a test to cover. At most, a check that the revealed text and its colour-tag placement are unchanged would confirm that no reference was missed. The compiler would catch any stray `tempChar` anyway.